In NotificationMainUI, the request that marks a notice as read is kept in a variable called `test`, which makes it look like leftover debug code. The template URL is also written as an interpolated string with nothing interpolated. Tidy both so the code reads clearly, with behaviour unchanged.

When the notice is opened, the code takes `_context["id"]`, builds an `ApiInfomationRead`, calls `SetData(1, id.ToString())` and sends it. The request is kept in a local named `test`, so a reader could think it is a debug call that can be removed, when it actually marks the notice as read on the server. I'm renaming it `readRequest` so its purpose is plain. I'm keeping the call sequence and arguments as they are. The misspelled class name `ApiInfomationRead` is probably used elsewhere, so I'm not renaming it here.

The template fetch passes `$"information/template.html"` to `NetworkUtill.GetContentsURL`. It has no placeholders, so the `$` prefix adds nothing and hints that something was meant to be substituted. Making it a plain literal produces the identical string. Nothing else needs to change. Existing behaviour is the only thing to check: the read request still goes out with the same data, and the template still loads from the same path.